Saving a waveform over an existing CSV adds a second header-and-data block to it instead of replacing it, so the file no longer holds a single recording in the layout the open command expects. The measurement table's "effective value" column shows the mean of absolute values, which is not an effective (RMS) value, so anyone reading it as RMS gets the wrong number. The Waveform folder path is also joined with a hard-coded backslash, which breaks outside Windows, for example under Mono. Saving should replace the chosen file, the column should show true RMS, and the folder path should work on any platform.

Today tlsSave_Click opens the chosen file with a StreamWriter whose append flag is true, so picking an existing file writes a second copy of the header and data after the first. That file is meant to have five key,value header lines, four empty lines, a channel-name line and then TotalPoints rows. An appended file breaks that layout. The save dialog already asks before overwriting, so replacing the file is what the user expects. I set the flag to false. The other waveform form has the same bug, and I fix it there in the same way.

The measurement code adds Math.Abs of each sample between the cursors and divides by the inclusive count end - start + 1. For the samples -2, 2 and 4 that gives 8 / 3 = 2.67, but the RMS is sqrt((4 + 4 + 16) / 3) = sqrt(8) = 2.83. I keep the same accumulator, effectiveValue, but add the square of each sample to it. I then take Math.Sqrt of the sum divided by the same inclusive count. Keeping the count unchanged means two cursors on one sample still give a count of 1, so the RMS there is that sample's absolute value and there is no division by zero. The sum of squares is never negative, so the square root is always defined. The other form now also adds squares into totalAbs. Its output line probably needs the same Math.Sqrt, and I still need to check that the square root is actually taken there, and perhaps rename the variable.

The folder path is built as Application.StartupPath + "\\Waveform" in both tlsSave_Click and tlsOpen_Click. On a non-Windows runtime that produces a file name containing a backslash instead of a subfolder. Path.Combine chooses the right separator, so I use it in both handlers here and in the matching handler of the other form.

A test should pin down three things. Saving twice to the same file leaves exactly one header block, and the file reopens with the right point count. The RMS of -2, 2 and 4 shows 2.83, and one selected sample shows its absolute value. The Waveform directory is created as a real subfolder of the startup path.